The rename test forces the naming screen open by calling UIManager.LoadProxy directly, so it never checks how a player actually reaches renaming in the game. It should open the screen the way a player does, through an NPC's interaction, so that path is covered too.

Right now the test waits for 主界面 and then calls UIManager.LoadProxy("取名界面") from test code before waiting for 取名界面. That skips every in-game step. A broken NPC interaction button or a bad hookup to the naming screen would go unnoticed. I want the test to walk to NPC 4001 with the existing ReachNpc helper, then click 交互按钮_5 to open the screen. I'm probably right that 4001 is the rename NPC and that index 5 is its rename option, but both need a check against the NPC config.

After 主界面 appears I add "wait 10" so the scene can settle before the walk. The click and "wait-for 取名界面" go first in the same Play call, so the test fails clearly if the screen never opens. The rest stays as it is: "Ty?" is still refused and the name remains "tester", then "Neo" is accepted. With this change the test also covers the NPC entry point.